Component Add, Update and Delete report their failure codes as bare numbers (2031, 2032, 2033). Elsewhere, overlapping enums describe the same codes under different names. One authoritative named set of result codes is wanted, so callers and tests check codes by name and stay consistent.

Add, Update and Delete call InTransaction with literal 2031, 2032 and 2033 as the failure code. DatabaseError already defines APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed with those exact values. A separate Errors enum repeats them as ERRCA1–ERRCA3. 28011 has the same problem: it is both DatabaseError.APIProcessErrors and CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. I'll pass the DatabaseError members, cast to long, because that enum is long-based and already holds these codes. I'll drop Errors instead of adopting its vaguer names. The numeric values stay the same, so results callers see don't change.

Other places need to change too. The invalid-value check in the data-value setter still returns a literal 28011 and should use CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. I'll remove APIProcessErrors from DatabaseError so only that one name remains. The test asserting the SEVERITY code then has to reference the CoreErrors member. Any leftover uses of Errors or APIProcessErrors probably need a search before removal. Tests should keep checking the codes by name.